The Luna and BubA speaker icons on the level stage must keep fading in over 0.5 s now that the shared screen-sprite fade helper is being reworked. They should still compile, and each should end as a fully opaque, untinted white sprite, so the dialogue avatars look as they do today.

Right now, once each speaker icon is built, ShowLunaIconAvatar and ShowBubAIconAvatar start a coroutine through ZenvirixScreenTools.OpaqueScreenSprite, passing only the sprite and 0.5F. The helper's parameter list is probably changing, most likely gaining a boolean and a target Color, alongside the wider Teltaria-to-Naito rename. These two short calls would then either stop compiling or depend on defaults I don't want to trust.

I'll pass false and Color.white at both call sites. White as the end tint leaves the sprite's own colours untouched, which matches what the avatars look like today. I still need to check what the boolean means in the new signature, and confirm that false keeps the old behaviour rather than, say, destroying or hiding the sprite afterwards. I also need to look for other callers of OpaqueScreenSprite elsewhere in the project, including the matching transparent fade used in the Hide methods. A test should check that each icon reaches full alpha with a white colour after about 0.5 s.